When a custom control's TenantName is not set on the markup and comes only from the session, the control skips including the shared CustomControls_Common.js script, so the page's client-side list features break. The script should be included whenever the tenant is known, whatever its source.

Today OnLoad first checks whether the "AL_CustomControls_Common" block is registered and whether TenantName is non-empty. Only after that does it call PopulateSessionVariables when SessionID or TenantName is empty. So if the tenant name lives only in the session, TenantName is still empty at the check. The include is skipped, and the name gets filled in only afterwards. The include path is built as "/" + TenantName + "/Common/JS/CustomControls_Common.js", so it cannot be right until the tenant is known.

The fix is to populate the session variables before the registration check. I keep the same guard on PopulateSessionVariables and leave the registration condition alone. When TenantName is set on the markup, nothing changes, except that SessionID may now be populated a little earlier. When neither the markup nor the session gives a tenant, the include is still skipped, as before. A test should render a page with TenantName removed from the markup and Session["TenantName"] set to "Acme". It should then assert that the output contains src="/Acme/Common/JS/CustomControls_Common.js".